Buying many damage levels at once, or levels with very high prices, gives a wrong total cost. The running total can wrap past the int range, turn negative and get floored to 0, which makes the upgrade free. The cost should stay correct, and capped when too large.

The cost routine walks from level + 1 to level + addLevel. It reads each price from DataBase.Instance.MasterValue.Damage.Prices and casts it to int. It applies the discount percentage as a long and adds the result into an int pay. A large price is already cut short by that cast. Summing many levels can go past int's range, so pay wraps. If it wraps negative, the existing "pay < 0" floor sets it to 0 and the purchase costs nothing. That floor is only meant for discounts above 100.

I'll read each price straight into a long and keep pay as a long. Only at the return do I clamp to int.MaxValue. I keep the int return type rather than widening it, because that would ripple into every caller and probably into UI and currency code that still needs a look. The discount floor of 1 and the negative floor stay as they are. Tests should check that a very large total returns int.MaxValue and not 0, and that small, ordinary totals are unchanged.